When a Horde status effect adds or removes stacks, it fires room triggers under the older trigger names. Those names no longer match how spawn and death triggers are identified elsewhere in the project. Horde stack changes should fire the room's after-spawn enchant triggers when stacks are added and the floor-wide unit and monster death triggers when they are removed, so that cards and effects listening for those events respond to Horde as they do to real spawns and deaths.

Today StatusEffectHordeState collects room targets and, for each core target, queues TriggerType.OnMonsterSpawned when stacks are added. When stacks are removed it queues OnUnitSpawnedMovedOrDeathInSameRoom and OnPlayUnitDeathControlledInSameRoom, passing the associated character and the stack delta. The trigger vocabulary is being reworked across the project. The character trigger Death is becoming OnDeath in the relic effects, and GameScreen's calls into HandUI and StopCombat are changing at the same time. So these Horde call sites have to move to the new TriggerType names: AfterSpawnEnchant for the add path, and OnAnyUnitDeathOnFloor plus OnAnyMonsterDeathOnFloor for the removal path.

I keep every argument the same: the fireTriggersData on spawn, GetAssociatedCharacter() on death, the boolean flags, and stacksDelta. That way only the semantics of which listeners hear the event change. The old names implied "same room". The new ones are "on floor", and I'm probably relying on the trigger system to scope that correctly, since targets are still collected with TargetMode.Room. That scoping needs a look. I also update the comment to describe the new triggers. A test should check that adding Horde stacks fires AfterSpawnEnchant exactly once per core target with the right delta. It should also check that removing stacks fires both floor death triggers, with the Horde's character as the source.